The GUISubject command code no longer builds against the reorganised LASLife namespaces. Types that used to be reached through old namespace paths, such as the bare Viewer namespace or GUISubjectNode under LASLife.GUI, now live elsewhere. In this command file, the quantity type used for lengths and focus-correction positions is not resolved under the name the code uses. The goal is for these command files to compile again and to keep formatting lengths and relative focus-correction positions as they do now.

In this file, three code paths create a quantity object from CommonDataStructures.SISystem. One converts a relative focus-correction Z position and uses base unit "m". The other two convert length values, set BaseUnit from the command's BaseUnit, and set ForceNiceTableOutput. All three spell the type as RALVONOQuantity. After the reorganisation this name probably no longer resolves, and the quantity type the project uses is LMSQuantity. I am switching those three declarations to LMSQuantity and leaving the rest alone: same base units, same values, same ForceNiceTableOutput flag, and the same MagExponent handling on the length path. Adding a type alias for the old name would hide the mismatch, so I am not doing that. Whether LMSQuantity has the same members (BaseUnit, Value, ForceNiceTableOutput, MagExponent) still needs checking when I compile.

This file also uses things that now sit in the plain LASLife namespace, so it needs a using LASLife directive next to LASLife.Forms. Sibling command files need the same directive. Some also need GUISubject.ParameterSafes. Elsewhere, Viewer usings become LASLife.Viewer (except Viewer.Commands, which becomes LASLife.Commands), nested-class imports become using static, and LASLife.GUI.GUISubjectNode becomes GUISubject.GUISubjectNode. The check I care about is a clean build plus one sanity test: converting a length and a focus-correction value should produce the same nicely scaled table output as before.